The DAL project only compiles while it references the MSTest unit-testing assembly. It needs that reference solely for the description attributes on two StopObject query methods. Production data-access code should build without any test-framework dependency, because the project is moving its tests to xUnit against a real database.

In this DAL class, GetManyByObjectID and GetStopObjectsByObjectTypeID are tagged with Microsoft.VisualStudio.TestTools.UnitTesting.Description. That attribute is only a human-readable label, and nothing in these methods depends on it being the MSTest type. Still, it forces the DAL to carry a reference to the unit-testing assembly. The new tests use xUnit and call the DAL directly, so keeping an MSTest reference inside production code makes no sense.

One option is to delete the attributes. I'd rather keep the descriptions, so I'll switch them to System.ComponentModel.Description, which takes the same string and is already used elsewhere in the solution. Reflection could probably find code that reads these attributes by their MSTest type, so I should search for that before dropping the reference. Once the attributes are changed, the project reference can go. The real check is that the DAL builds without the MSTest assembly and the xUnit DAL tests still pass.